When a database's page verify option is set to None, the options mask we build encodes it as if it were the "other" value, and a database set to torn page detection gets the code meant for None. The encoding has to match what ChangeDBAttribute reads, so the page verify setting survives the round trip.

Right now the mask sets bit 0x00040000 for Checksum and bit 0x00080000 for TornPageDetection, and anything else presumably ends up as the "11" code. The comment claims 10 means torn page detection. ChangeDBAttribute decodes the field the other way, though: 10 means None, and 11 covers the remaining value, torn page detection. So None and TornPageDetection come out swapped between the writer and the reader. The fix is to make the writer agree with the reader, because the reader's mapping is probably the one already applied wherever stored values are consumed. I'll make the second branch test PageVerify.None, which keeps 0x00080000 as the "10" bit, and update the comment so it points to ChangeDBAttribute as the authority.

I still need to check the else path that produces 11 and confirm it really sets both bits, so that torn page detection lands there and the field is never 00. A round-trip test should pin down all three cases: Checksum encodes as 01, None as 10, and TornPageDetection as 11. Each should decode back to the same PageVerify value through ChangeDBAttribute.